The tag-subscription code reaches its real helpers through a layer of one-line forwarding wrappers with different names, such as AddTagPropertyInternal and CreateTagProperty. A comment calls these "the names the other parts of this class give the same fields". The wrappers make calls harder to trace and the names disagree. Every call site should use the real method names directly, with no change in behaviour.

Right now the public entry points call aliases. The single-key path calls AddTagPropertyInternal, which only forwards to AddTagProperty. The three bulk paths call AddTagPropertiesInternalByIndexes, AddTagsPropertiesInternalFromNames and AddTagsPropertiesInternalFromNamesAndIndexes, and each of these only forwards to a DownloadTags overload. Elsewhere, doAddPropertyToSubscribe wraps TagsChanged_CallBack as a thread start, and CreateTagProperty wraps CreateTagPropertyFromChangedItemWithType. None of these aliases adds any logic, so I will call the targets directly and delete the aliases. Keeping the aliases and removing the targets would leave the misleading names, so that is not the better choice. UpdateEventProperties also sits in that alias block, but I am leaving it for now.

The DownloadTags overloads take List<string> versus List<byte> parameters, and I need to check that each call site still resolves to the intended overload. For the thread starts, TagsChanged_CallBack must be compatible with ParameterizedThreadStart, meaning it takes an object. The comment in the single-key path needs to name AddTagProperty. The existing behaviour should stay pinned by tests: a false return gives null, otherwise the cached entry is returned, and the bulk calls return the same dictionaries.